The chatting-visitor code no longer builds against the rest of the project. The server's connection properties now carry a new name prefix, and the long-duration text helper is not picked up on the elapsed-seconds value. The visitor's waiting and chatting time text and the {operatorusername} URL placeholder should keep working as before.

Across the project the server's connection properties are being renamed. Elsewhere, user name, password, address, port and WebSocket flag all move from the WhosOnServer prefix to VelraRioServer. This class still reads MyServer.WhosOnServerUserName when it fills the {operatorusername} placeholder in the URL template, so that reference has to follow the rename. The value is still passed through URLEncode and replaced with CompareMethod.Text, so the placeholder behaves as it did. I should search the rest of the class for any other use of the old prefix.

The duration text has a separate problem. Below 60 seconds it builds the text from the seconds and TextStrings.Seconds. At 60 or more it calls DurationFromSecondsLong directly on lngSecons, and that call probably doesn't resolve against the variable's declared type. Converting with CLng at the call site is the smallest fix. Changing the variable's declaration could affect other arithmetic in the method. If lngSecons can hold a fraction, CLng rounds it, which is fine for display. A test should check the text just below and at 60 seconds, that an async or unqueued channel gets no "Queued" suffix, and that the operator user name shows up URL-encoded in the built URL.